When the player goes to the main deck in the first scene, the checklist bonus and its "ID_MainDeck_Checklist_Succeed" dialog are meant to come only on the first visit; later visits should just play the sequence. Today the once-only check reads a different profile flag from the one this bonus is about, so the bonus can repeat on every visit or be withheld wrongly. Please make it a real one-time award. While in the file, the dialog and player-control calls could also be written more plainly, with no change in behaviour.

Going to the main deck plays the GoToMainDeck sequence. Then, guarded by `!PlayerProfile.Score_MainDeckCheckList`, it calls `ScoresManager.instance.ScoreMainDeckPPE()` and adds the "ID_MainDeck_Checklist_Succeed" text to the dialog list. The comment above the block says the bonus and dialog come only the first time. That only holds if the flag being tested is the one the award sets.

The mismatch is the cause. The guard tests `Score_MainDeckCheckList`, but the award it protects is `ScoreMainDeckPPE`. That method probably records the award in `PlayerProfile.Score_MainDeckPPE`, judging by its name, though I should confirm in ScoresManager. If it does, the checklist flag never changes on this path. The guard then stays open and the player can collect the PPE bonus on every trip to the main deck. The reverse can also happen: if the checklist flag gets set somewhere else first, the PPE bonus is never given.

The fix that matches the comment and the call is to test `Score_MainDeckPPE`. I could set `Score_MainDeckCheckList` inside the block instead. That would blur two separate score entries and could suppress whatever other code relies on the checklist flag, so I'd rather not. Before settling, I still need to check two things: that `ScoreMainDeckPPE` actually sets `Score_MainDeckPPE`, and that nothing else expects the checklist flag to gate this dialog.

Alongside that, the `DialogBox_Cabin.instance.ShowWithTexts` calls here pass `interruptCurrentLine: false` explicitly, and `SetCharacterControllable` is called with a named `val:` argument. I want positional calls with the trailing argument dropped, matching how the newer HUD boxes in the project already call `SetCharacterControllable(true)`. Dropping `interruptCurrentLine: false` is only behaviour-neutral if false is that parameter's default. I still need to confirm the signature in DialogBox_Cabin before relying on it. The same simplification applies to the Scene012 and Scene011 call sites, so the style stays consistent.

The edge cases matter more than the cosmetic edits. First, a saved profile in which the checklist flag is already true but the PPE flag is false. With the corrected guard, that player now gets the bonus once, which is the intended behaviour. Second, the freezer branches around this code. The alarm-forgotten and winter-coat cases keep their existing −200 penalties and captain lines. The zoom-out path still restores control and sets `bActionTriggered` so the cancel handling doesn't zoom out twice. None of that logic is touched.

A test should reach the main deck twice in one profile. It should assert that the score rises by the PPE bonus exactly once, that `Score_MainDeckPPE` ends up true, and that the succeed text appears only the first time. A second case should start with `Score_MainDeckCheckList` already set and check that the PPE bonus is still awarded. For the call cleanup, a check that the freezer dialogs still queue behind a line already playing, rather than cutting it off, would confirm the default argument keeps the old behaviour.